The settings form contains a lot of clutter that hides what it does. The lookup helpers that turn stored settings codes into display text each declare a temporary, assign it and then return it. Numeric spin boxes are reset through explicit decimal casts of double literals. A few locals are declared only to be read once, or never read at all. I want this code tidied into its plainest form so the form is easier to read and maintain. Behaviour must not change: the same values must be shown, reset and flagged as changed.

Right now the settings form has a family of converters: convertTelemetrie_Auswahl, convertDatenRate, convertStartModus, convertVarioTon, convertIGCModus, convertEntfernungModus, convertStopmodus, convertMin_Max_per_Rx and convertSommerzeit_automatisch. Each one indexes a string table on myEinstellungen with a UInt16 code, stores the result in a local, then returns that local. The local adds nothing. Returning the indexed element directly gives the same string and throws the same exception for an out-of-range code. I'm keeping the converters as separate methods rather than folding them into one generic helper that takes a table. The call sites probably name them individually, and a single helper would change more than I want to touch in a cleanup.

In the default-reset block, the UTC zone, the two vario thresholds and the vario factor are set with values like (decimal) 1.0 and (decimal) 0.0. An integer literal converts implicitly to decimal, so plain 1 and 0 give numerically equal Values. The decimal scale can differ: 1.0m carries one decimal place and 1m has none. The NumericUpDown controls probably format by their own DecimalPlaces, so the display should come out the same. That is the one spot I'd glance at if a test compares Value.ToString(). The companion fill code elsewhere loses its redundant double casts in the same way. There, u16 * 0.1 already promotes to double before the explicit decimal cast, so the tenths scaling stays as it is.

The loop that checks every CheckBox casts, stores the cast in cbx, and sets Checked. An inline cast-and-assign does the same thing, and the is-check still guards it. In the TextBox validation handler, t1 is only a copy of input.Text that is read once for Int32.TryParse. Passing input.Text directly is equivalent, because nothing between the two points changes the text. In the change-tracking handler, the ComboBox branch casts sender into cb and never uses it. Dropping that line leaves the branch setting myEinstellungen.Changed and turning btnEinstSichern red, exactly as before. The branch is still selected by comparing the type-name string to "System.Windows.Forms.ComboBox". I'm leaving that comparison alone, since changing it to a type test is a separate decision.

Edge cases are few, because every rewrite keeps the order of evaluation except in the TextBox handler, where input.Text is now read after getMinMax rather than before it. An index outside a settings table still throws IndexOutOfRangeException from the same expression. A non-integer entry in a TextBox still takes the "nicht parsebar" path. A reset still writes values that the controls' Minimum and Maximum probably accept, since they are the same magnitudes. This needs a check only if a control's range excludes them, which would already fail today.

Nothing else has to change in step with this file. The other files getting similar treatment are independent tidy-ups: the NMEA checksum that drops Convert.ToByte on a byte, the port listing, and the color parsing. None of them share signatures with these methods.

A test should pin down that each convert method returns the same table entry for a valid index. It should check that the reset leaves the UTC zone at 1, both thresholds at 0 and the factor at 1, with the combo texts unchanged. It should confirm that every CheckBox in the container ends up checked. Editing a ComboBox should still set Changed and color the save button red. The integer validation should still accept and reject the same inputs against the ranges from getMinMax.